When the main window opens, all seven screens are built immediately. Each screen's constructor starts a background lookup, and that lookup can finish before the screen's Load has run, because the screen has not been shown yet. Results can then arrive at a control that is not ready, so a screen may come up empty or half-filled. Each screen should be built only when its tab is first opened, so that its startup lookup always ends after it has loaded. Tab order and names stay as they are.

CreateMainForm walks an array of the seven singleton Instance properties (UcStoreInfo through UcObjectStorageDownload). Touching each property constructs the control. Each control is then docked into a TabPage named after uc.Name. Every constructor kicks off its own query right away. The test helper for the download screen, for example, waits on txtLogViewer for a result its constructor starts. Only the first tab is shown at startup. The other six are built off-screen and their Load events fire much later, so their queries can complete before Load and race it.

I want to defer construction rather than reorder work inside each screen, because only the construction site needs to change. Each tab gets a name and a factory. For the name I use nameof of the type, since uc.Name can't be read without building the control; this probably matches the names the controls had before, but I should check. The factory goes in the TabPage's Tag. On SelectedIndexChanged I check whether the page has no controls yet, and if so I call the factory, dock the result and add it. I also call this once for the initially selected tab, because SelectedIndexChanged won't fire for it. The Controls.Count check means later visits reuse the same instance, and the singleton Instance makes repeated creation harmless anyway.

The test fixture can no longer reach a screen through Instance and climb its parent chain to select the tab. That would build the control outside any tab. The fixture should instead find the TabControl on MainForm, select the page whose text equals typeof(T).Name, and return that page's first control. Tests that read UcStoreInfo.Instance directly need to go through this opener too. A test should confirm that opening a tab yields a loaded screen whose startup lookup filled its fields.